The CA control test only checks that the menu opens and that each item brings up its screen. Nothing tests what happens when Form 100 is saved. A corporation number that is not 7 digits should be rejected with its error message, and nothing should be written. A valid save should store the entered amount, calculate the return, list CA 100 in the forms summary, show the total income, and keep the corporation number when the screen is opened again. Without coverage, a regression in any of these steps goes unnoticed.

The existing test writes an 1120 return with a CA state label and an empty ca_ccorp_100 row. It hosts a ZendaZo control, walks the menu items and asserts that each opens its screen. It stops there. The Form 100 save path is the part users depend on, and it has no test: validating the corporation number, persisting to XML, then recalculating and refreshing the summary grid and totals.

I want to extend this same test rather than add a new one, because the return and the hosted control are already set up. I open CA100 by invoking the private LoadUserControlOnSelection with "CA100" through reflection, after clearing splitNaviInput.Panel2. I then take the loaded control as Panel2's first child. Going through the tree nodes would add noise unrelated to the save behaviour. I also seed ca_corp_form_type_ind as 0 in the return. The save or the calculation probably needs a form type present to take a definite path, though I still need to confirm how that field is read.

The invalid case comes first. I set txtCorpNumber to "123" and txtca_net_corp_income to 100000, then click cmdCA100SSave. The error lives on a private ErrorProvider field, errproSTCA, so I read it by reflection. I assert the exact text "Your California corporation number is invalid. It must also be 7 digits" on txtCorpNumber. To prove nothing was saved, I query ca_net_corp_income from ca_ccorp_100 and expect an empty string. That works because the seeded row has no income value, so any partial write would show up.

Next comes the valid case on the same screen. I change the number to "1234567" and save again. I compare the stored income through BraneNo.FormatAmount against 100000, so the stored string's formatting does not make the check brittle. The calculation the in-code comment attributes to 004 should then run. The first row of dgvShowPDFSummary should read "CA 100" in column 1, and lblCATotIncomeVal should show "$ 100000". Those label and cell formats are what I expect the control to produce. If the tests disagree, I should check them against the control rather than loosen the assertions.

Last, I clear Panel2 and load CA100 again. The reopened screen's txtCorpNumber should show "1234567", which confirms the value went through storage and was not just left in the old control instance. Only this test file needs to change. The Find helper and the XMLFormConnect queries are already in use here.